The hero inherit (传承) page has nothing to work from. The generated PBHeres table is empty, so none of the inherit items says how much of the consumed hero passes on. The page cannot show what an inherit will carry over, and the server cannot pass it on. Each inherit slot needs its shares of level exp, star exp and runes filled in.

Right now the data generator writes PBHeres as an empty message, so HeresList has no rows. The inherit page reads its slots from this table, and a slot's item is probably 1400028 plus its ID. With no rows, an item such as 1400030 matches nothing. The page then has no share to show, and the server has no share to apply. I will fill in one PBHeresProperty per slot, ID 1 to 4. Each row gives ExpInherit and StarsInherit as percentages, and these rise from slot to slot. Only the top slot gets SignInherit, which is what makes runes pass on. Slot 1 leaves StarsInherit unset, so it passes on no star exp.

A test should go through the page. It builds a hero with star exp, picks slot 2 at a 50% star share, and checks the label "星级经验 45" and the new star level of 2. It then confirms the inherit, checks that the server keeps one hero at star level 2, and checks that the hero's starexp is 45 minus 20. That pins the client and the server to the same row. Whether the server reads this same table is something I still need to check.